There is no test coverage for creating a discount against a purchase bill. When an 11 discount is taken on a bill of 100 net plus tax, the discount voucher should take back the net and the tax in proportion. It should also post to the configured purchase discount account. Without a test, this can break silently.

The purchase bill service tests cover inserting bills and checking journal credits. Nothing yet checks what `GetNewDiscount` builds when it is given a saved bill and a gross discount amount. The 110 credit total in the nearby test suggests a 100 net bill carries 10 of tax. So a discount of 11 should split into 10 net and 1 tax. The voucher should be negative, since it reduces what is owed. I'll add a fact that sets `PurchaseDiscountAccount` to `Expense` through the company file's default account settings. It then inserts a bill via `NewBill("PB0015", 100m)`, reloads it with `GetItemById`, and asks for a discount of 11.

The test should pin down four things. The voucher origin is `VoucherOrigin.Discount`. `Amount` is -10 and `EffectiveTaxAmount` is -1. There is exactly one financial line, and its account is the discount default, not the bill's original line accounts. Using `Single()` also checks that the lines are merged onto the one discount account. The bill has to be reloaded rather than passed straight from the insert, so the discount works from persisted state. Only the test file changes. The service behaviour is expected to already exist, but whether it actually does still needs a look.